The method-consistency result for a fully matching method is named "Passed", which is misleading: methods that only get through an allowance also load. The name should clearly mean "fully consistent", with no change in how the driver loads methods or raises notices.

Today the driver checks `GasChromatograph.EInconsistency.Passed` in two places. The switch on the `CallIsConsistent` result breaks for `Passed` and sends every other value to the default branch. After the download, any result other than `Passed` adds an `EDeviceNotification.INSTRUMENTERROR` item through `m_notifier`. The nearby comment says a method that passed only through an allowance is still loaded but raises the notice. That makes "Passed" ambiguous, because allowance results also pass. The enum member is probably being renamed to `Consistent`, so both references have to follow. I won't keep `Passed` as an alias, because two names for one value would keep the ambiguity alive.

Behaviour must not change. Only an exact match to the consistent value skips the default branch and the notice. Allowance results still load and still raise `INSTRUMENTERROR`. Other uses of the old name elsewhere in the project still need a look.

A test should check three things:
- a fully consistent method raises no `INSTRUMENTERROR`;
- a method accepted through an allowance loads and does raise it;
- any other result reaches the default branch of the switch.